Tile and chunk dimensions are hard-coded as bare numbers (32, 64, 2048, 96 and similar) across the tile, chunk and world code. A dimension change would mean hunting down every literal. Pixel positions and chunk sizes should come from one shared definition so they stay consistent.

In this tile entity, PositionX is worldX * 32, and PositionY uses worldY * 32. For fluids with visual nodes, PositionY subtracts the first visual node's MaxPositionY and adds its PositionY. The same fluid formula is repeated where Node.PositionY is set, so the literal 32 appears in several places. The 32 here is a pixel size per tile. The chunk column count elsewhere is also 32, which makes the two easy to confuse. I want to use the shared GConst values that the world, chunk and generator code are moving to: TileWidth for horizontal pixel offsets and TileHeight for vertical ones. I'll keep them as separate names even though both are currently 32. That way a non-square tile would need no further edits here.

The fluid formula in PositionY and the one in the Node update must stay identical, because the comment says PositionY "reads the same formula". I'll change both together, so the surface position and the reported position cannot drift apart. The comment still says worldY*32. I'll leave it; it is only descriptive. A test should check that PositionX and PositionY are the same as before for solid tiles and for fluid tiles.